The PowerPoint command handlers name their PowerPointInteropService field `_PowerPointInteropService` and the constructor parameter `PowerPointInteropService`, with a capital letter where camelCase is expected. This breaks C# naming conventions, lets the parameter share its type's name, and hurts readability. Rename them to the usual camelCase form.

In CloseAndDeleteLocalCopyCommandHandler the private readonly field is `_PowerPointInteropService` and the constructor parameter is `PowerPointInteropService`, the same name as its type. That compiles, but it reads as if the code were calling the class rather than an instance. It also differs from sibling fields such as `_localFileService` and `_customPropertyService`. The other handlers, such as RelocateToRepository, SetDocumentProperties, CreateBlankDocument, InsertTextAtSelection, ImportToRepository and GetActiveDocument, follow the same pascal-cased pattern, so I am fixing all of them together to keep the code base consistent.

This is only a rename. The field becomes `_powerPointInteropService` and the parameter becomes `powerPointInteropService`. Every use, such as the call to CloseActiveDocumentAndDeleteLocalCopy here, changes to match, and behavior stays the same. The constructor's parameter type and position stay the same, so DI registration and any direct construction should still work. I still need to check for callers that pass arguments by name, because renaming the parameter would break them. No new test is needed beyond a clean build and the existing handler tests still passing.